The parts area's advanced search, barcode search and mass update run as inline SQL, and the database test suite doesn't exercise any of them. A storeroom or bin filter could stop working against the loaded database, or a mass update could touch the wrong rows, and no test would fail. I want the parts tests to cover these paths the same way the asset, work order and order searches are now covered. Each search should return only the parts that match its criteria, and a mass update should change only the parts the user listed.

The parts tests today cover simple look-ups, such as the list of parts with their available quantity. The part search (`PartSearchInfoList.GetInfoList`) and the mass update (`PartMassUpdateInfoList`, `PartMassUpdateList.UpdateParts`) build their SQL inline from criteria objects. That is the riskiest kind of query to run against this database, and nothing checks them. The neighbouring asset, work order and order tests are being extended to run their areas' inline searches, so parts should follow.

For the search I want one test with data where a wrong filter shows up clearly. I'll use two parts with a random name in MAIN, each with a bin. A third part has the same name but sits in PTS, which catches a missing storeroom filter. A fourth has a different name but is in MAIN and the same bin, which catches a missing name filter. I'll add a small helper that saves an active part with its bin set, built on `ActivePart` and `SetBinLocation`. The advanced search gets the storeroom "MAIN" plus a substring of the name, so the "contains" form is used. It should return exactly the two MAIN parts, and `ExceedsMaxRecords` should be false. I'll also run the barcode search over the same rows, using `BarcodePartSearchCriteria` with storeroom ID 1, the bin as both ends of the range, and a substring of the second part's number. It should return that part alone. Random codes in the names and bins keep the results clear of other rows in the shared database.

The mass update test needs three parts with a shared random name, all in bin A-01. The mass update search by name with the "=" operator should find all three. Then I update two of them to bin C-07, giving A-01 as the current value. Afterwards those two should read C-07 and the third should still read A-01. Every row that `UpdateParts` returns should have `IsUpdatedPart` set.

The awkward part is the filter that `UpdateParts` expects. `GetParameters` hands back a filter query that names `Security.UserStoreroom` and `Security.RolePermission`, but those tables are joined by the caller. I could ask the test to call some higher-level path, but the search's own query supplies those joins itself. So the test should build the filter the same way: left outer join `UserStoreroom` on the part's storeroom, then `RolePermission` for the role with permission 80055, then append the filter. I'll pass the parameter string from `GetParametersString` along with it. This runs the real update path as the UI does, rather than a simplified one that could hide a join problem.

The mass update criteria take lists of field IDs, values, operators and conditions, so the file needs `System.Collections.Generic`. Nothing else in the file has to change. If either search fails, the SQL probably needs a look for constructs the MariaDB provider doesn't translate. The assertions should not be loosened.

Together the tests should pin down three things. The storeroom and name filters exclude near-misses. The bin range and number substring narrow the barcode search to one row. The mass update changes only the listed IDs, writes the new value, and reports which parts it updated.